When the service builds a fresh VPN manager, two things can go wrong. Applying stored credentials to it while holding our own lock risks a deadlock, because the SDK raises events under its own lock and our handlers then take ours. And the manager becomes visible to callers before its state and packet handlers are attached, so a dial can start on a manager whose events nobody hears. Rebuilding the manager should never hang, and any dial should always report state. The dedicated-IP country lookup, which is duplicated, should also be tidied.

Right now the rebuild path creates a VpnManager and then, inside `lock (_sync)`, swaps it into `_vpnManager` and calls `manager.SetCredentials(_username, _password)` if `_credentialsGiven` is set. After that it disposes the previous manager and removes `OnStateChanged` and `OnPacketsTransmitted` from it. Only then does it take `_sync` a second time to reset `_eventsAttached` and call `AttachEvents()` if `_eventsRequested` is set. The public credentials method already avoids this trap: it records the values under the lock and calls `SetCredentials` outside it, with a comment saying the SDK raises events under its own lock and the handlers take ours. The rebuild path breaks that rule, so the two locks can be taken in opposite orders.

The second problem is the gap between the two lock blocks. Once `_vpnManager` points at the new instance, `Manager` returns it and a dial can proceed, but until the second block runs no handlers are attached. The disposal of the previous manager also sits in that gap, which makes it wider.

My fix is to read `_credentialsGiven`, `_username` and `_password` into locals under `_sync`, call `SetCredentials` on the new manager outside any lock of ours, and only then take `_sync` once to publish the manager, clear `_eventsAttached` and call `AttachEvents()` in the same block. A manager is then never reachable without its handlers. I considered keeping the credentials call inside the lock and just merging the event attachment into it, but that keeps the lock-order problem. I also considered attaching handlers before publishing, outside the lock, but `AttachEvents` works from the shared state and `_eventsRequested` has to be read under `_sync` anyway. Calling `SetCredentials` before publishing is fine because nobody else can see the instance yet. I'll shorten the comment in the credentials method, since the reason now applies in both places.

Separately, `GetPingForDedicatedIP` and `ConnectDedicatedIP` each repeat the same lookup from `AtomModel.dedicatedIP` to a catalogue country, so I'll pull that into one private static helper that returns null when the ISO code is empty or the manager is null. `country_iso` is probably a string now, so the `?.ToString()` goes. In the country sort, `(int)c.Rank` becomes `c.Rank`, which should keep the same order if Rank's ordering matches its integer value; that is worth checking. The quick-connect view model also carries fields it never reads; I'll drop those but leave its constructor signature alone so dependency injection still resolves it.

A test should check that after a rebuild with events requested, the manager returned by `Manager` already has its handlers attached and raises state changes to our subscribers. It should also check that credentials given before the rebuild reach the new manager. A stress test that raises SDK events while a rebuild runs should finish without hanging. For the dedicated IP, a missing or empty ISO code should make the ping result 0 and give a null country for the connect context.